Imports of accountant forms are recorded with settlement-style metadata: ContentType.SettlementDocuments and DocumentType.Accountant. Their history action also differs from the one other import activities use. They should be stored as XML accountant reports and logged with the shared import action, so listings, duplicate checks and the user-history log treat every import the same way.

Right now this activity fills in the document's FileName, RelatedConnectionIdentifier, Description, PeriodCode and Year. It also tags the document as ContentType.SettlementDocuments with Type DocumentType.Accountant. After the scope commits, it writes UserActionType.DocumentImported to user history. The sibling import activities are moving to a common scheme: ContentType.Xml with a report-style DocumentType, and UserActionType.ImportDoc for every import. The exchange removal and sending activities switch to DeleteExchange and SendDoc. Keeping the old values here would make these documents look different from the rest and would break any filtering by action type. So I set ContentType.Xml and DocumentType.AccountantReport, which keeps accountant forms apart from plain reports, and I switch the history call to ImportDoc.

The history entry still comes after scope.Commit(), and I leave the message format unchanged. The comment says the duplicate check compares against fields set here, so I still need to check whether it also filters on ContentType or Type. Any other places that read the old enum values need a look too. A test should assert the stored ContentType and Type, and that WriteHistory receives ImportDoc.